The designer's main window still calls view-model commands by names that no longer match the view model. It uses RemoveSourceCommand, and the export menu passes a lower-cased badge label to ExportFormatCommand. Removing a data source and exporting from the menu should work again through the current commands.

Two handlers in this window are stale. OnRemoveSource runs ViewModel.RemoveSourceCommand with the ExplorerNode taken from the sender's DataContext. The export menu builder adds a Click handler for each target. That handler turns target.Label into a lower-case key and passes it to ExportFormatCommand, a convention noted in a comment. I am switching the remove handler to RemoveDataSourceCommand and passing the same node. For export, I call ExportCommand with the whole target object. A second export menu in the other part of the window passes the catalog entry (choice) the same way. Passing the whole entry means the command no longer depends on a string key derived from a display label. The comment about lower-casing is no longer true, so I am deleting it.

Other things still need checking. ExportCommand probably needs a parameter type that accepts both target and choice, and the preview link call is being renamed to FollowPreviewLinkAsync. A test should confirm two things: clicking an export item hands the exact entry to ExportCommand, and removing a source reaches RemoveDataSourceCommand with the node.